The older-scripts test setup creates a "covers" host and a long "leftovers" host full of script types that are apparently no longer wanted in this suite. The test setup should attach only the scripts the suite still needs, so it stays focused and maintainable.

In the setup of OlderScriptsTests, Host.Create currently builds a "covers" object with position_list_script, position_list_script_inspectortest and sniper_pos_info. It also builds a "leftovers" object with thirteen component types, including trailer_killzombie, in_shadow, Glow_turn_on_off, puke_shrink, back_to_menu, disable_mobile_controls, workarea, _Mission_Generator_ZO_nexus and melee_hitboxes. I want to drop the "covers" host entirely. I want to cut "leftovers" down to getcolor_test, fps_position_checker, Mission_Control and SampleSceneGUI, leaving the other hosts and the iTweenPath setup untouched.

I could delete the "leftovers" host altogether. I keep it because the four remaining scripts probably still need to be exercised, and a small grouping host is the least disruptive place for them. Before this goes in, I need to check two things. Any test method that looks up "covers", or that relies on the removed components being present, would break, so I should search the test class for those names. Also, removing a component can change which objects the remaining scripts find at startup. The tests should still confirm that the scene starts and that the kept scripts run.